This test file has its own small helper for running shell commands such as chmod and ln. It takes one raw argument string, and it ignores the exit code. Another test class already has a helper that runs a command to the end and reports its exit code. The tests should share that one way of running external commands, so setup steps do not use duplicate and less careful code.

Right now the test that makes a fake `lp` script and a dangling `gone.txt` symlink uses a private `Syscall(file, args)`. It passes a single space-joined argument string straight to `Process.Start`, waits for the process, and drops the exit code. Paths built from `app.Dir` and `app.Data` end up in that string unquoted. `InstallTests` already has `Run(string file, params string[] args)`, which quotes each argument, turns off shell execute, and returns the exit code. The only thing keeping me from using it is that it is private. I'll make it internal and give it a short doc comment, then delete `Syscall`.

The calls need to change shape. Each argument becomes its own parameter: "+x" and the path for chmod, and "-s", "vanished" and the target for ln. That way each token is quoted on its own and not joined by hand. The callers still don't check the return value. Asserting it is zero would be a small extra step I could add, but it isn't needed for this change. No behaviour of the app under test changes. The existing assertions on "printer jammed" and "not found in folder 'ghost'" should still pass, and that confirms the setup commands still take effect.